The geometry settings classes call several differently named property-change helpers (raise, on, send, notify and similar) that their base class does not provide, and they often rely on the caller's property name. The code fails to build until the base offers them all. Callers should be able to omit the name.

Today the geometry base class has only a RaisePropertyChanged overload that takes an explicit source object and property name, and it invokes PropertyChanged with those. The settings classes that derive from it call a whole family of other forms, such as OnPropertyChanged, SendPropertyChanged, NotifyPropChanged-style names, OnDependentPropertyChanged and NotifyPropertyChanged. They often pass no argument and expect the calling property's name. Those calls probably do not resolve against this base.

I am adding thin protected forwarders that take a CallerMemberName-defaulted string and delegate to the existing two-argument RaisePropertyChanged, with this as the source. Keeping one real implementation means every alias raises the identical event. Renaming every call site is the obvious alternative, but that would touch many settings classes. Overload resolution needs a look: a single-string RaisePropertyChanged sits beside the source-plus-name form, and a call with two arguments must still bind to the original. The outputs, effects, actuator and models bases get matching helpers in parallel. A test should check that a setter calling a parameterless alias raises PropertyChanged with its own name and with this object as the sender.